The intersection editor is inconsistent about object type names. This behavior still refers to an all-caps intersection value that no longer matches the shared object type set, so the project does not build cleanly. Select-all on the intersection layer must keep selecting only intersection figures and leave every other layer's selection alone.

Right now the behavior's constructor sets PresentObjectType to ObjectType.INTERSECTION. The select-all loop adds a figure only when topoFigure.ObjectType equals PresentObjectType, so the layer filter depends entirely on that one value. The object types are being unified across the editor into a single set (Intersection, Lane, Approach, ReferencePoint, LocationPlan, Map, Connection, Unknown). So I switch this file to ObjectType.Intersection and update the comment to match. I'd rather use the existing enum member than add a separate constant, because every other view model and behavior compares against the same enum.

The file also imports Common.Logic and Common.Logic.UndoRedo. I think these are probably unused here or bring in clashing names, but I still need to confirm nothing in the file depends on them. Unqualified Math calls are ambiguous with System.Math, so I alias Math to DynamicGeometry.Math, as the sibling graphic files do. I still need to check that each Math member this file calls exists on DynamicGeometry.Math. A test should confirm that select-all on the intersection layer selects only Intersection figures and leaves selections on other layers untouched.